The definition parser cannot cope with two definition files that import each other. For example, A.IOne imports B.ITwo and B.ITwo imports A.IOne, each using the other's record type. It should parse such pairs, give each file one parser, and resolve types across the import. It also fails to read a definition file that another program holds open for reading, such as an editor or viewer sharing the file read-only. Reading a definition should work in that case too, since the parser never writes to these files.

ParseFile builds a key from the directory and file name and looks it up in the cache. On a miss it constructs a new Parser and only then adds it to the cache with a HostFileChangeMonitor. The constructor calls ReadYamlFile straight away, and that probably follows import-from entries back into ParseFile. With A and B importing each other, the nested lookup for A still misses because A is not cached yet. Each round therefore starts a fresh parser, probably without end. Separately, the file-content reader opens a FileStream with only FileMode.Open. That asks for read-write access, so it fails when another handle shares the file for reading only.

My fix is to have the constructor take the cache key and put itself into MemoryCache.Default just before ReadYamlFile, so a nested import finds this instance. I still need to confirm that the `cache` in ParseFile is MemoryCache.Default. The self-entry carries no change monitor. MemoryCache.Add will not replace an existing entry, so ParseFile removes the self-entry in a finally block before adding the monitored one. The finally also clears a half-built parser if the constructor throws. One edge case is that a nested import receives a parser that has not finished and whose IsParsedSucessfully is not yet set. Anything that reads it during import should only need its identity or names declared so far; I should check that. For the read failure, opening with FileAccess.Read is enough.

A test should write A.IOne and B.ITwo importing each other, each with a record and a Run method taking the other's record. It should hold A open with FileAccess.Read and FileShare.Read, parse A, and assert that Run's single parameter resolves to RecB.